The body-part components name the local character "Self" in the PlayerType checks and comments, and they test the skeleton against a bare 0 instead of the Man skeleton type. The local character should be called Player everywhere, and the skeleton checks should name Man directly. That way the wound, knife and joint logic reads clearly and stays consistent across the shoe, shank, thigh, trunk and base body components.

The shoe component picks its mark offsets by comparing playerController.SkType with 0. It then mirrors position x and negates rotation z when PlayerType is Self. It also attaches a knife only for Self in KnifeGame. The shank, thigh and trunk components follow the same pattern, and BodyComponent branches on Self for hip limits and joint anchors. The literal 0 hides which skeleton is meant: the Woman branch names SkeletonType.Woman, but the other branch is just a number. Meanwhile "Self" is the word for the local character that the task renames to Player. I rename the enum member to Player and compare against SkeletonType.Man, probably the member that 0 stood for. I do not swap the literal for a cast, because a cast would keep the meaning hidden.

The comments must follow the new name, including the ones that explain mirroring and "neither Man nor Woman" falling back to the zero offset. Every PlayerType.Self reference in the project has to be updated. Other files also change, so I still need to check prefabs or serialized values that store PlayerType by index. A test should pin down three things. Player mirroring of shoe offsets is unchanged. Man still picks position_man and rotation_man. Knives still attach only to the Player in knife mode.